Three combat situations misbehave in battle. Muzzle-fire archers that turn to retreat mid-shot stop being counted correctly. A soldier who starts walking while the attack key is held swings at a target that no longer exists. Splash hits from a company that has no hit sounds configured also fail, and those hits should still land. In every case the company's headcount (UnitsLeft) has to stay in step with its living soldiers, and the fight has to carry on without errors.

When Retreat is set, CompanyAI nulls each soldier's Enemy but leaves Attacking true. So the attack branch still runs. The damage check (DoDamage, not DeathOnLand, not AttackIdle) never reads Enemy, but the code it guards and the later test of Enemy.HP both dereference Enemy, and that Enemy is now null. Possession hits the same path: a step drops the target while the attack key is held. The exception probably aborts the update partway, so UnitsLeft drifts from Units.Count.

Separately, the splash code indexes SwordHits with Random.value times (Length − 1). With an empty array that is index 0 of nothing, so the hit throws before the kill is counted.

I'll clear Attacking alongside Enemy when retreating. I'll require Enemy to be non-null before damage, and treat a null Enemy like a dead one when the swing ends. That resets the soldier cleanly, so the animation still plays as a swing at nothing. I'll play the hit sound only when SwordHits is non-empty.

Tests should check several things:
- Muzzle archers: set Cowardice to 0 mid-attack, assert the count every frame for 30 frames, then assert Retreat.
- Splash company with an empty SwordHits and a 1.5 range: kills reach 5 while UnitsLeft stays at least the number of living units.
- Possession: hold W and Mouse0 together, assert the count every frame, then assert PlayerAttack.